Across the NFS-e providers (Ginfes, Betha, DSF, GovDigital, Abrasf, Fiorilli, SilTecnologia, FGMais), the choice between homologation and production compares _tipoAmbiente to a bare literal 2. Readers have to know that 2 means homologação. The check should state its intent by name, with routing unchanged.

Today each provider class branches on `_tipoAmbiente == 2`. The homologation proxy is used only for that value, and every other value, including 0 or something unexpected, goes to the production client. In this Ginfes file that happens twice: once for the v3 `homologacao.ServiceGinfesImplService` and once for the v2.04 `GinfesV204.Homologacao.NfseImplService`. The meaning lives in a trailing comment and in scattered explanatory comments, and that is fragile. I want to compare against `(int)TipoAmbiente.Homologacao` everywhere. I probably won't change the field's type, because that would ripple through constructors and callers.

The enum value for Homologacao has to equal 2, or routing silently flips to production. I'll check that before anything else. The semantics must not change: only that one value picks homologation. FGMais matters most. Its cast of `retorno` to the homologacao array type depends on its test matching the one used in the envio call, so both places must change together. A test should pin that Homologacao maps to the homologation client and that any other value maps to production.